The AdsManager's private callbacks for ad SDK events have unclear names such as onInterstitialClose1, onRewardVideoComplete1 and onBannerClicked1. The trailing "1" says nothing, and the names sit too close to the public listener events, for example onInterstitialClose. That makes it easy to confuse the internal handler with the event it forwards to. Please rename these internal handlers so the name shows which handle event each one answers. Keep behaviour exactly the same: subscription, unsubscription, main-thread dispatch, mask hiding and the reward flags must not change.

AdsManager subscribes to events on whatever ad component type T it is given. Depending on which interfaces T implements, it sets up interstitial, multiple-interstitial, reward-video, multiple-reward-video and banner handles. Each event (OnInterstitialClosed, OnInterstitialClicked, OnRewardVideoClose, OnRewardVideoComplete, OnRewardVideoClicked, OnBannerClicked) is wired to a private method with a "1" suffix. The same methods are unsubscribed in the teardown block further down. Several of them are overloaded: a parameterless or single-argument version for the single handles, and an int index version for the multiple handles. The parameterless close handlers forward with index 0.

The problem is only naming. onInterstitialClose1 reads almost the same as the public onInterstitialClose that listeners subscribe to, and the suffix does not say why it exists. I'll use the common C# pattern of source plus event name: adHandle_OnInterstitialClosed, adHandle_OnInterstitialClicked, adHandle_OnRewardVideoClose, adHandle_OnRewardVideoComplete, adHandle_OnRewardVideoClicked, adHandle_OnBannerClicked. Each name then matches the event it is attached to, and the prefix marks it as the manager's reaction to the handle. I'm not merging the single and multiple overloads into one method. Their signatures differ by design because the interfaces declare different delegate types, and overload resolution on += already picks the right one.

onBannerRemoved and onBannerLoadResult never had the suffix, so I leave them alone. Renaming them too would widen the change for no clear gain. The mismatch in style is acceptable for now.

Edge cases come down to keeping overloads and subscriptions symmetric. Each subscribe and its matching unsubscribe must name the same method. Otherwise the -= quietly does nothing and the delegate leaks, and then a destroyed manager could still receive callbacks. The two forwarders matter most. The parameterless adHandle_OnInterstitialClosed must call the int overload with 0, not itself, and the same goes for adHandle_OnRewardVideoClose. Getting either wrong would mean endless recursion on the first close. The bodies stay as they are. That covers the dispatcher-queued mask hiding on interstitial close, the delayed clearing of the reward flag, and the unPauseFromVideo and pauseStartTime updates in both complete overloads.

Other places to update: the XML comment on DelayShowInterstital mentions the old close handler by name, so it should point at the new one. These methods are private, so nothing outside the class should reference them. I'll still search the project for the old names in comments, reflection strings or SendMessage calls to be sure. The public listener events keep their names, so callers are not affected.

For testing, a mock ad handle implementing each interface is enough. Raise each event and check the matching effect: the mask is hidden and listeners get index 0 for a parameterless interstitial close, the given index for the indexed close, and the reward completion state is set once. Then destroy the manager and raise the events again to confirm the handlers really were unsubscribed.